The level-end component still finds its collaborators (EventManager, GameLogic, Level, FreeBlastTapLogic, BoardEffectManager, LevelManager, RewardFacade) through the old scene-wide component lookup on GameObject. The rest of the project is moving to the engine's current GameObject API, so this file should do the same. After the move, the level-end flow has to behave exactly as it does today. It must find the same components, pay out non-board currency rewards before removing them from the pool, and still report an error when no RewardFacade is present.

Today OnStart fills its fields through GameObject.FindComponentOfType<T>() for each manager. The LevelManager property runs the same search on every access, and both reward paths run that search themselves to get the RewardFacade. The surrounding code shows the engine API being moved over: ancestor lookups become GetComponentInParent, Visible and SelfActive become Enabled, GetChildByName becomes GetChild, and FindGameObject becomes Find. This file is one of the callers that still uses the older scene-wide search. The closest match in the current API is probably to search from the hierarchy root with GameObject.Root.FindComponent<T>(). That keeps the "find it anywhere in the scene" meaning. A parent or ancestor lookup would be too narrow, because these managers are probably not above the level-end object. I should still confirm that Root reaches the same objects the old search did.

The order of work in OnStart must stay the same. The comment says AccountDelayedActionPoints depends on gameLogic already being assigned, so gameLogic is looked up first and the call still comes before the Level, tap logic and board-effect lookups. LevelManager stays uncached by design, so I only change how it searches. In the reward method, ProcessRewards must still run before RemoveFromList for currency rewards that don't come from the points board. In the second reward path, the null check that raises Log_Error_LevelEndSceneWinError@Chaos still has to fire when no facade exists. The InputHandler lookup on Parent.GameObject deliberately searches from the parent, so I leave it out of this pass and flag it for a separate look.

A test should load a level-end scene and check that every field is non-null after OnStart. It should also check that non-board currency rewards are paid and then removed, and that a scene without a RewardFacade still produces the error.